Three coroutines on `_3D` are still known as `rot_plate_r`, `reset_plate_square` and `plate_repeat`. The rest of the now-partial class and its callers refer to them as `offset_child_wall`, `delete_child_wall` and `border_good`. Until the names match, the project won't build. Those wall-offset, wall-delete and border-probe routines need to be reachable under the names the callers use.

The three coroutines already do what their callers expect. One nudges a wall's child by a step scaled to world length through `plitka_offset_step` and the wall's local scale. One deletes a "_zone" together with its tiles and nested zones. The third places a helper cube one tile plus half a seam beyond `local_rect` and calls `getZone` there. Only their names are wrong. `_3D` is becoming a partial class spread over several files, and the other parts probably call these routines by the descriptive names. So I'll rename the three methods and keep their bodies and comments as they are, rather than add forwarding wrappers that would leave two names for one routine.

I have to watch for a collision. Another part now declares `border` with exactly the signature `plate_repeat` has, wrapping the `br` generator. That is why this one becomes `border_good` and not `border`. I still need to search for any remaining uses of the old names, including string-based `StartCoroutine` calls, which the compiler won't catch. The main check is that the whole partial class compiles and that each call resolves to the intended routine.